In the device catalog editor, two things go wrong. Checking a tree node leaves its intermediate ancestors unchecked, and only the root ends up checked. Generating a unique numbered name also picks up suffixes from unrelated names that merely share a prefix. Ancestors should show as checked, and numbering should consider only names on the same base.

In checkParents, the checked branch recurses to the parent when one exists. It assigns Checked only in the else branch, so only the node with no parent ever gets set. The starting node and every node between it and the root stay unchecked, which is what the comment describes. The fix is to set nodeRoot.Checked before recursing, so each level is set as the walk climbs. The uncheck branch does not change. I should confirm that assigning Checked here does not re-enter an AfterCheck handler in a loop, though the root was already assigned this way before.

In the name-numbering loop, strName.StartsWith(s) accepts any matched base s that strName begins with. A name like "Pump" therefore gathers numbers from a shorter name's suffixes if regex captures align, and the wrong base becomes strNameTmp. I'll require s to equal strName, or strName to start with s followed by " (". A test should show that checking a grandchild checks the parent and root, and that numbering ignores a sibling base that merely shares a prefix.